Two kinds of 3D elements draw their text labels with the same hand-written OpenGL code. Each one turns the label's screen rectangle into four 3D corners, turns texturing on, and emits one textured quad. The two copies already differ in how they build their corners, and any fix to one has to be copied into the other by hand. I want the label-drawing logic in one place, shared by both elements, taking the label texture and the screen rectangle to cover. What each label looks like on screen and where it appears must not change.

Both label-drawing paths do the same work today. The first computes four corners from m_location and m_label.LabelSize. It adds Width and Height to the location by hand and sends each corner through GetD3Point. The second builds m_labelRectOnDisplay from m_posOnDisplay and the label size. It also records m_labelDepthOnDisplay from tip.Z, then takes the corners from the rectangle's Location, Right, Top and Bottom. After that both run the same OpenGL sequence. They disable GL_LIGHTING, enable GL_TEXTURE_2D, set the colour to white and call Activate on the label. Then they emit a GL_QUADS with SetPoint texture coordinates at (0,0), (Width,0), (Width,Height) and (0,Height) paired with the four corners, and finally disable GL_TEXTURE_2D.

The problem is plain duplication: two copies of about twenty lines that must stay in step. The natural input for a shared routine is a screen-space Rectangle, because the second path already has one. The first path can build one from m_location and LabelSize at no cost. Rectangle.Right and Bottom are X+Width and Y+Height, so the corners come out identical to the hand-added ones.

I'll make DrawLabel an internal instance method next to GetD3Point, taking a LabelTextureOpenGL and a Rectangle. It needs to be an instance method because GetD3Point is called without a receiver in both places, so it probably depends on per-element state. The existing BeginLines helper there is static and takes an IRenderer, but copying that shape would mean passing in whatever GetD3Point needs, for no gain. Each caller keeps its own early return, so the guard logic stays where it is. The second caller still sets m_labelRectOnDisplay and m_labelDepthOnDisplay before it draws, which matters because hit-testing elsewhere probably reads them.

One edge case is the texture coordinates. The helper takes them from bounds.Size, not from label.LabelSize. Both callers pass a rectangle whose size is exactly LabelSize, so nothing changes now. A future caller that passes a stretched rectangle would get texture coordinates past the label's size, though, and what SetPoint does with those needs a look before anyone relies on it. I'll keep the side effects exactly as they are: lighting stays disabled after the call, just as both originals left it, and texturing is turned off at the end.

Nothing else should need to change. Both elements must reach the new method, so I'll confirm they derive from the type that holds GetD3Point. The Size and Point types are the same System.Drawing ones the file already uses.

A test should show that both elements produce the same OpenGL call sequence as before. That means the same four vertex positions in the same order, the same texture coordinates, and the same enable and disable calls around the quad. If GL calls can't be intercepted, a screenshot comparison of a scene with both label types before and after the change would do. For the second element, the test should also check that m_labelRectOnDisplay still sits directly above m_posOnDisplay, offset by the label height.